The design surface exposes duplicate methods with short, unclear names such as A, a, B, c, s and cal next to the descriptive ones. Each duplicate does the same thing as its descriptive counterpart. The connection-drawing tool here relies on those short names for setting the cursor, reading the rotation, getting the current band, reading and setting the scroll offsets, and repainting. That makes the panning and creation logic hard to read and blocks the cleanup of the surface. The tool should use only the descriptive surface methods so the duplicates can go away. Its behaviour must stay exactly as it is.

Today the tool talks to DesignSurface almost entirely through short aliases. On a Space press or a pan start it calls surface.A with a cursor. On release and on activation it calls surface.A with Cursors.Cross. Mouse down returns early when surface.s() is null. The rotation helper compares surface.c() against 90, 180 and 270 and maps them to 270, 180 and 90, falling back to 0. Panning adds the mouse delta with surface.A(surface.a() + …) and surface.a(surface.B() + …). Every move and every left-button release ends in surface.cal().

The problem is that one letter stands for unrelated operations depending on the argument type. A takes a Cursor in one place and a float in another. Lowercase a is the horizontal scroll getter when it takes no argument, and the vertical scroll setter when it takes a float. The surface class is dropping these one-line wrappers: s, c, a, B, A(float), a(float) and A(Cursor). Once they are gone this file will not compile until its calls move over.

I am going straight to the descriptive methods the wrappers already forward to. Those are SetCursor, GetRotation, GetCurrentBand, GetScrollX, GetScrollY, SetScrollX, SetScrollY and Redraw. I am not keeping the aliases around or adding a local helper, because each alias is a pure pass-through and the named method says what it does. I take cal to be the repaint and switch it to Redraw. I should still confirm that Redraw is really what cal forwarded to before the alias is dropped.

The main risk is the scroll mapping. From the wrappers, a() is GetScrollX and B() is GetScrollY. A(float) is SetScrollX and a(float) is SetScrollY. So the horizontal line must become SetScrollX(GetScrollX() + dx), and the vertical line must become SetScrollY(GetScrollY() + dy). Swapping either half would silently pan along the wrong axis.

Everything else stays as it is. The rotation table keeps its values. Panning still wins over creation when Space or the middle button is held. The cursor is still restored to Cross when Space was held or the middle button is released. The null current band still blocks mouse down. The column designer tool repeats the same panning and creation code, so it needs the same renames. It also uses the band lookup and SetModified. The component painting code and other callers of v, K, L and the band or modified aliases need checking too, so the alias removal does not break the build elsewhere.

A test should pin down that a pan from x 100 to 110 adds 10 to the horizontal scroll and leaves the vertical one alone, and likewise for y. It should check that Space sets the pan cursor and its release restores Cross. It should also check that mouse down does nothing without a current band, and that the rotation helper keeps its mapping.